The updater only works on Windows. It finds its parent folder by splitting paths on a hard-coded backslash, so under Mono on a Unix-like system it cannot locate the web-starter install two levels up and the update fails. It should resolve that folder with whatever separator the platform uses. There is also no test of the whole update run: stop the running web-starter, copy the new files into place, and start it again.

Right now `parentPath` trims a trailing backslash from `AppDomain.CurrentDomain.BaseDirectory` and then cuts twice at `LastIndexOf(@"\")`. On Unix, BaseDirectory uses forward slashes, so `LastIndexOf` returns -1 and `Substring(0, -1)` throws before anything is copied. The smallest fix is to keep the same trim-and-cut-twice shape but use `System.IO.Path.DirectorySeparatorChar` everywhere. I could rewrite it around `Path.GetDirectoryName`, but the existing shape already handles the trailing separator that BaseDirectory carries. For a layout of root/web-starter/updater/, it yields root.

The unit tests already cover `FileCopier.copyDir`. What's missing is an end-to-end check. I'll lay out root/web-starter/updater with a nested file, a top-level file, the updater assembly as updater.exe and a stub web-starter.exe. I'll also put a copy of the stub in root and start it. Then I run the updater through mono with stdin redirected and closed, probably so that any prompt can't hang the run, and give it up to 60000 ms.

The test should pin down several things. The old process exits. Both files land in root with the new content, including the subfolder. updater.exe is not copied into root. Exactly one web-starter process is running from root's path, and I kill it for cleanup before asserting. The stub executable in the test output folder still needs checking: it has to exist there for this test to work.